The ProtocolID enum is moving from SCREAMING_CASE names like PID_LEGION_JOIN_LIST and ALIVE to PascalCase names like LegionJoinList and Alive. The Legion join-list request and response still use the old name. They should use the new member so the project builds and every message reads consistently.

Both LegionJoinListReq and LegionJoinListRes pass ProtocolID.PID_LEGION_JOIN_LIST to the Protocol base constructor. The enum is being renamed across the codebase: the handler switch moves from ALIVE, HAND_SHAKE and BILLING_* to Alive, HandShake and Billing*. This pair also has a PID_ prefix that most members lack, so under the new scheme it becomes plain LegionJoinList. An alias enum member would keep the old spelling compiling, but it would leave two names for one ID and undo the point of the cleanup. I'd rather update the callers directly. Only the identifier changes. The numeric value, and so the wire tag, should stay the same. That is worth confirming in the enum declaration.

The switch in ProtoHandler also needs this case renamed, and probably other places still reference PID_LEGION_JOIN_LIST too, so I'll search for the old name. The new round-trip test builds every non-abstract Protocol subclass, including LegionJoinListRes. It wraps requests in ProtocolReq and responses in ProtocolRes, then checks that the type and ProtocolID survive serialization. That does not pin down that the rename doesn't shift any IDs, since both sides get their ProtocolID from the same constructor.